On a fresh install with no saved render config, the render benchmark only starts once the first level loads, so it holds up the player's first race. It should instead run at boot, before the language or title screen appears, so that a render config is settled up front.

Today the startup coroutine goes straight to the front end: galaxy view, language view or title view. The benchmark is only kicked off in the new-level path, after the racing view is pushed and the fade starts. It runs there as a fire-and-forget StartCoroutine, guarded by GetRenderConfig() being null. That means a first-time player meets it mid-race. I'll move that check into the startup coroutine just before the front-end choice. I'll also yield on BeginBenchmark(true) rather than starting it detached, so that the language view can't show until a config exists. I'm setting the state to InGame first because the benchmark's screen stays up while the game is InGame. The level-load call goes away so it can't run twice.

Tests need to pin a few things down. On a first launch, the benchmark screen and camera are active and LanguageUI is absent. The recorded states are exactly InGame then Language, an rScale setting is saved, and the screen hides once the language view fades in. A second launch goes only to Title, with no benchmark. Existing tests that boot and then act must wait for the render config to be non-null. Tests that used to set the config by hand around level load probably no longer need to.